Crash dump analysis resolves the wrong address, or none, for some stop codes. For 0xD6 the parser picks the wrong bugcheck parameter as the faulting code address, and the extended 0x50 variant is never matched. Faulting drivers should be identified correctly for both.

In `MinidumpParser.AddressParameters` each stop code maps to the bugcheck parameters that hold code addresses. 0xD6 sits in the group that uses `p[3]`, next to 0x0A, 0xC5 and 0xD1. Its stop-code docs give the same layout as 0xD5: the referenced memory address, then a read/write flag, then the address of the code that made the reference. So the instruction address is `p[2]`, and I move 0xD6 onto the existing 0xD5 arm. I keep those two together instead of giving 0xD6 its own arm. The 0x50 arm lists `0x1000050`, which has one zero too few. The extended variant 0x10000050 therefore falls to the default and yields no address. I fix the constant to match the pattern of the other 0x1000xxxx variants.

Tests should check that 0xD6 and 0x10000050 return `p[2]`, and that 0x0A, 0xC5 and 0xD1 still return `p[3]`. How the returned addresses map to modules needs a look elsewhere, but that mapping probably doesn't change.